Each robot driver reports controller alarms with a different fault kind. The Dobot driver uses `Alarm`. The Fairino driver uses `Controller`, and it also uses `Busy` for rejected commands. Code that consumes `RobotFault` events therefore has to branch per vendor. Both drivers should report the same fault category for a controller alarm and for a rejected command.

When feedback shows an alarm, the Dobot service calls `RaiseFault(RobotFaultKind.Alarm, mode, nameof(Feedback), …)`. `RaiseFault` builds a de-duplication signature. For NotTcpMode and Alarm the signature is the kind name alone. For every other kind it is kind, errorId and command together. The shared `RobotFaultKind` enum is being renamed to more precise categories. In it, `ControllerAlarm` replaces both Dobot's `Alarm` and Fairino's `Controller`, and `CommandRejected` replaces `Busy`. So I replace `Alarm` with `ControllerAlarm` at both places in this file. I could keep `Alarm` as an alias, but one name across vendors is the whole point.

The de-duplication check must keep its behaviour. An alarm whose RobotMode changes between feedback packets must still raise only once until `_lastFaultSignature` is reset, so the kind-only branch has to name `ControllerAlarm`. The comment above it still says "Alarm" and should be updated to match. Any other uses of `RobotFaultKind.Alarm` in the rest of the project probably need updating as well. A test should feed two alarm packets with different modes and assert that a single ControllerAlarm fault is raised, and then that the fault is raised again after the alarm clears.